Callers that need to move an object, or a whole subtree, onto a render layer still write their own loops. They also have to hand-code exceptions for one named child or a branch that should keep its layer. The helper class should offer this as a shared extension. Find2 should search the whole tree by default, so callers need not spell out recursive.

Find2 already returns the first object with the given name, root included, walking the whole tree or only the direct children depending on recursive. Every caller has to pass that flag, though the full-tree search is the common case, so I'm giving recursive a default of true. Existing calls that pass the argument behave exactly as before. Separately, setting a layer on a hierarchy is hand-written wherever it is needed. Those loops usually also have to leave out something, such as a child with a known name or an attached subtree like a weapon mount.

I'll add an ApplyLayer extension on GameObject. It takes the layer, an optional skipName, an optional skipRoot transform and a recursive flag that defaults to false. A null object returns at once. So does a match on skipName or on skipRoot, and in either case that object's whole subtree is skipped, not only the node itself. Otherwise it sets go.layer and, if recursive is on, repeats for each child. Tests should check a null go, a skipped root, a skipped branch deep in the tree, and that a non-recursive call leaves the children's layers unchanged. The existing hand-written loops still need a look to see whether they can switch to this.